Game6's history page, like other pages across the project, reaches the shared managers through a generic accessor named RenteZo. That name says nothing about what the accessor does and makes the call sites hard to read and search. The shared managers should be reached through one clearly named singleton accessor used the same way everywhere. How the pages behave and what they display must not change.

Today SetInfo fills the type, bet, score and date labels by calling RenteZo<LocManager>.GetInstance().GetText with the history page keys. It then sizes mPlayerText's RectTransform to the preferred width of the text. The same RenteZo<T> pattern runs through other files in this change: LocManager lookups, GlobalEventNotify subscribe and unsubscribe calls, the GetInstanceWithoutCreate guard on teardown, SoundManager and LoginManager. The accessor is a plain get-or-create singleton, so I am renaming it to Singleton<T> and updating every caller. I am not wrapping it or keeping an alias. Two names for the same thing would leave the code just as confusing.

In this file only the type name at the call sites changes. The keys, the concatenated values (mp.bds(20181123), mp.bds(2200), "8102/9/28"), the placeholder player text and the sizing step that must come after the text is set all stay as they are. The generic class itself needs renaming, and so does every remaining reference across the project, including ones outside the files I am touching here. A project-wide search for RenteZo afterward should find nothing. Nothing new needs testing. The build compiling cleanly is the main check. Beyond that, opening the history page should still show the same localized labels, the player label should still be sized to its text, and subscribing to events should still register each handler only once.